The Green control library now exposes its Font Awesome icon style enumeration under a descriptive name in Green.BaseIcon instead of the old generic "MyEnum". Our designer-generated code in the user controls and forms still assigns IconStyle using the old name, for buttons like rpt_5 through rpt_8, rpt_22, stor_8 and btnSoldItemsMovement. That code no longer matches the library, so it needs to compile against the current enum name. The Solid style each control uses today must stay exactly as it is, and the designer files must keep opening cleanly.

Right now each button's InitializeComponent block sets IconStyle to Green.BaseIcon.MyEnum.Solid. That covers rpt_5, rpt_6, rpt_7, rpt_8, stor_8, rpt_22 and btnSoldItemsMovement in this control. Around each assignment are plain property settings: IconColorIsActive is White, IconIsShow is true, IconSize is 12F, plus Location, Name and PaddingIcon. Only the IconStyle line depends on the enum's type name. Everything else is literal values and standard System.Drawing or WinForms types.

The enum that IconStyle expects is now named FontAwesomeStyle in the Green.BaseIcon namespace, and MyEnum no longer resolves. So every designer file that names the old type probably fails to build, and the designer will likely refuse to load those surfaces until the references are fixed. The member name Solid seems to be unchanged, so the value each control ends up with is the same. Only the qualifying type name is stale.

I will rewrite each assignment as Green.BaseIcon.FontAwesomeStyle.Solid. I could instead alias MyEnum back to the new type in a using directive, or keep an obsolete shim in the library. But designer code is regenerated with fully qualified names, so an alias would be dropped the next time the designer saves the file. A shim would keep the vague name alive. Editing the qualified references directly matches what the designer would emit itself. Reopening and resaving each form in the designer would also work, but that risks churn in unrelated lines. A targeted textual replacement keeps the change to exactly the IconStyle lines.

This is not limited to one file. The same pattern appears in several other user controls and in the File forms: GreenButton71, GreenButton1, GreenButton2, rpt_13/14/15, rpt2_15, btnClose, btnNewCompany, btnSettingConnection and btnPathCompany. There is also a GreenIconAwesome control, greenIconAwesome1, whose IconStyle setter uses the same enum. I will search the whole solution for "BaseIcon.MyEnum" so no file is left behind. I also need to check that no hand-written code outside the designer files switches on or casts to the old enum, and that no resx or settings file stores the type name as a string.

For edge cases, I need to confirm that no control uses a style other than Solid, such as Regular or Brands. If one does, that member has to exist under the same name in FontAwesomeStyle, so I will check the enum's members instead of assuming they all carried over. The other properties (IconSize 12F or 15F, PaddingIcon values, colors) must not change. Keeping the replacement narrow makes sure layout and appearance stay as they are.

For verification, the solution has to compile with no remaining references to MyEnum. Each affected form and user control should open in the designer without errors. A quick runtime look at a few buttons should show the same solid icons as before. If a small test is worth adding, it would check that a freshly constructed button with IconStyle set to FontAwesomeStyle.Solid renders the solid glyph set. That pins the mapping between the renamed type and the font that gets used.